The planet viewport setup code no longer builds against the current shared math, camera and body APIs, which the rest of the renderer is also being moved onto. Several call sites still use the old forms: the camera's nearby-body lookup, a body's render data, matrix inversion, and unpacking of packed vectors. The code should compile again against these APIs and keep the same per-frame behaviour: the same body, LOD choice, mesh rotation and its inverse, and hi/lo precision split.

Right now the per-viewport update gets the body from camera.GetEffectiveNearbyCelestial(). It reads nearbyCelestial.RenderData as if it were a plain reference. It inverts the local mesh rotation by zero-initialising a double4x4 and passing it to double4x4.Invert by ref. It rebuilds the anchor's low part with the instance call anchorHi.Unpack(). Those forms no longer match the library. Inversion now returns its result through an out parameter, and unpacking a packed double2 is a static call on double2. The camera gives the body through its NearbyCelestial property. RenderData is probably a nullable value now, so it has to be read through .Value. The other call sites moving to the same patterns suggest this: Invert with out in the aurora renderer, and .Value on MappedMemory in the clutter code.

I adapt each call site and leave the logic alone. The inverse is still computed in double and only packed to float afterwards. That ordering is the reason for the comment about not inverting a rounded matrix, so it must not change. I still need to check two things. First, NearbyCelestial must pick the same body the old "effective" lookup did, including any fallback. Second, .Value must not throw when RenderData is empty. The early return above guards the missing-body case, but it may not cover a body without render data. A test should check that anchorHi unpacked plus anchorLo gives back the double anchor, and that the packed inverse times the rotation is close to identity.